The dino storage panel in the overlay's main window does not build. The compact view has a species picker and a dino picker that are wired to selection handlers and a detail-card render step, but nothing in reach defines them. The species grouping also calls a helper that no longer resolves, and two using directives point at namespaces that are probably gone. I want the panel to compile again. Choosing a species should refill the dino list, and choosing a dino should remember it and show that dino's storage card. The expanded view should group species the same way.

The storage render method has two paths. In expanded view it passes a species selector to RenderStorageExpanded. Otherwise it groups the list by species, builds a species combo and a dino combo, and creates _storageDetails as the card host. It picks the initial species from the item matching _selectedStorageKey and subscribes OnSpeciesSelectionChanged and OnDinoSelectionChanged. Then it calls the local Fill and RenderSelectedStorage. The species selector everywhere is SpeciesOf, which no longer resolves. The two handlers and RenderSelectedStorage have no definition that can see the locals they depend on: dinoCombo, list and Fill. The Players and UI usings look like leftovers too. I'll remove them and check that nothing else in the file needs them.

For species, I'll switch every call site to ReadDinoSpecies: the expanded-view selector, the GroupBy key, and the initial species lookup. Using one function keeps grouping and preselection consistent, so groups.FindIndex finds the right group. I still need to confirm that ReadDinoSpecies takes a storage item and returns a string, so the OrdinalIgnoreCase comparer applies.

For the handlers, I'll write local functions beside Fill rather than class-level methods. At class level they would need new fields holding dinoCombo and the current list, which go stale every time the panel re-renders. Locals capture exactly this render's controls and data. OnSpeciesSelectionChanged just calls Fill. OnDinoSelectionChanged stores the selected item's string Tag in _selectedStorageKey, so the choice survives a re-render, and then renders the card. RenderSelectedStorage clears _storageDetails and looks up the item by StorageItemKey using case-insensitive comparison. It adds StorageDetailsCard only when a match exists. If there is no selection, the item is not a tagged ComboBoxItem, or the key is missing from the list, the host stays empty instead of throwing. The null-forgiving operator on _storageDetails is fine because it is assigned just before the subscriptions.

Fill sets dinoCombo.SelectedIndex, which probably raises the dino handler and renders once. The explicit call afterwards renders again, which is harmless because the host is cleared first. Tests should check three things. First, changing species repopulates the dinos and shows a card. Second, picking a dino updates _selectedStorageKey and shows that dino's card. Third, a stored key preselects the right species and dino on the next render.